On a machine where the DataFinder server edition registry key is missing, initializing the native helper DLL wrapper fails because the registry key comes back null. The helper should still load through the normal DLL search order, and a test should guard this.

Right now GetDataFinderHelperDllPath opens the server's registry section in the 64-bit view and calls configReg.GetValue for binDir with an empty default. The default covers a missing value, but not a missing key. In that case the open returns null and GetValue throws. That happens inside the helper's static constructor, so every later call into DataFinderHelperDll fails. The fix is to null-conditionally call GetValue and coalesce to string.Empty. An empty binDir then makes Path.Combine give just the file name, and LoadLibraryEx falls back to its normal search. This reuses the existing fallback instead of adding a separate branch. The doc comment should say "key or value".

The test has to run the static constructor with the key absent. Static constructors run once per AppDomain, so I create a fresh AppDomain, use DoCallBack to delete the key tree (without throwing if it is already gone), then check that GetLegacyInstanceList returns an empty string. I unload the domain in a finally block.